The node accessor that hands a node's native handle to the engine has an unclear name, hhh8056, and the node list's accessor for its handles is named hhh12729. Every caller of these, including the node methods for expected, min, max and sampled utility and variance, and the network methods that pass one or two nodes or a node list to native calls, becomes hard to read and review. The wanted outcome is that these call sites read clearly and say what each argument passed to the engine is, while behaviour stays exactly as it is.

Today the network methods that take a node, such as those calling hhh14627, hhh9267 and hhh10042, pass node.hhh8056() straight into NativeBindings, and ReorderNodes passes nodes.hhh12729() to hhh11758. The node class itself calls hhh8056() for its utility and variance getters and for the hhh16006 call that rebuilds its table. Nothing at these sites says that hhh8056 yields the node's native handle or that hhh12729 yields the list's handles. There is even a comment near the two-node method that has to name hhh8056 in order to explain why the null check must come first.

I am giving these accessors descriptive names, GetNativeHandle on the node and GetNodeHandles on the node list, and updating every caller to match. I am not wrapping the old names or adding aliases, because that would leave two names for one thing. The order of calls stays the same: the argument null checks run before any handle is taken, ExceptionIxsazo.ThrowException runs right after the native call, and the ThrowIfUnderZero checks in the node getters are unchanged. The comment about the null check needs to change along with the code so that it names GetNativeHandle.

The declarations of the two accessors need renaming too. Any other caller in the project still needs a search so that nothing is left referring to the old names, which would then fail to compile. Since the rename only changes names and no values, the existing tests that cover these getters and ReorderNodes should pass as before. It is still worth checking that a null node or node list still raises the argument exception before any native call is made.